The processing report needs map images where rasters are drawn with a named color ramp from the project's ArcGIS Colors style, and where feature layers show labels taken from one attribute field. The map helper cannot do either today: it cannot fetch a color ramp by name from that style, and it cannot turn on labels for a field. Without this, the report's maps show rasters in default colors and unlabeled features. A missing style or ramp should not break the report.

The map helper currently only returns a new native property set for colorizing a raster index. It has nothing that resolves a color ramp or changes a layer's labels. The report code needs both, and both touch ArcGIS Pro objects, so callers must run them on the worker thread (inside a QueuedTask). I will say that in the doc comments rather than wrap them in tasks myself.

For the ramp, I look through the current project's StyleProjectItems for the one whose Name equals Constants.c_ColorRamp_Style_Key. Then StyleHelper.LookupItem with StyleItemType.ColorRamp returns the item, and I cast it to ColorRampStyleItem and take its ColorRamp. The null-conditionals return null when there is no open project or the lookup finds no ramp. The caller then keeps its default colors. I still need to check that LookupItem returns null rather than throwing when the style itself is missing. If it throws, I guard it first. This needs a System.Linq import for FirstOrDefault.

For labels, I bail out when the layer is null, its definition is not a CIMGeoFeatureLayerBase, or the field name is blank. I reuse the first existing label class so I do not pile up duplicate classes. When there is none, I create one named after the field. I set an Arcade expression of the form $feature['field'], escaping single quotes in the name. Then I turn LabelVisibility on and write the definition back with SetDefinition. Tests should cover a field name with an apostrophe, a layer with no label classes, a blank field (definition unchanged), and a ramp name that does not exist (null result).